When the messenger dog arrives with a gift, nothing in the game ends its run by handing the gift over. The receive page never opens unless a test calls GiftManager.i.ReceiveGift itself. The messenger's run should finish by delivering the gift on its own, as players expect.

Today the gift-at-the-door test taps the door gift and waits for DogMgr.i.oDog. It then calls GiftManager.i.ReceiveGift() directly, and its own comment admits that no game code ends the messenger's run. So the test passes while the real flow stalls. The fix belongs in CmdBehavBase, which drives the "gift_run" command. EndCondition currently returns true for every command. For "gift_run" it should instead call ReceiveGift and return false, because handing the gift over sends the messenger away and no other command follows. I would rather hook the end of the run than have the arrival trigger the hand-over elsewhere.

Two edge cases need care. First, the gift should be turned once when the run starts, so a giftTurned flag must be reset on each start. Second, a run cut short should call ReceiveGiftInterrupt, so the gift is not left dangling. After that, the test drops its manual call. It should still require that the bag gains exactly one "20410001", that GiftUI opens in TYPE_SHOW_REC_UI, and that txtMsg reads "For Lucky".